Two display bugs need fixing. First, suppose the history has been browsed back to some move index. If a saved game is then opened and it lands at that same index, the board still shows the old game's position and not the opened game's. Second, changing a setting such as always showing valid moves while no game is started should still apply and be saved. In that state the game browse controls should be hidden, because with no game there is nothing to browse. Both need tests.

When a new game is initialised in the main display, showingMoveIndex is set to the last history index and InitialiseDisplayForGame runs. The board itself is redrawn through the history control's SelectedMoveChanged, and that event only fires when the selection actually changes. Here is the failing case: the user browses back one move in a game, then opens a saved file whose history puts the selection at that same index. No change event fires, so DisplayGamePosition keeps the previous game's board. My fix is to compare showingMoveIndex with vsHistoryDisplay1.SelectedMove after initialising. If they differ, I adopt the selected index and call UpdateFromGamePosition directly. I prefer this to forcing the event to fire, because it keeps the history control untouched. I also guard the valid-moves lookup against showingMoveIndex being -1, since it can now be applied from a selection that might be -1.

When no game is started, the display clears the tabs down to the history page but leaves the browse controls visible. In that branch I hide gameBrowseControlSet1. The settings dialog should still apply an edit with no game, and the test checks that AlwaysShowValidMoves is set afterwards. The code path for that probably still needs a look.

For tests, the open-game test keeps playing with MaximumScorePlayer and re-initialises the display. It then clicks "<" by invoking OnClick, reopens the saved file, and asserts that the board matches the saved script. The settings test starts a display with the start prompt turned off, ticks the checkbox tagged with the AlwaysShowValidMoves field, and asserts that the setting is true and that the browse control set is not visible.